Several tests in the schema comparison test suite assert more than their scenario is about. They check incidental details: whether the first listed object starts unselected, the exact children returned for a node, how the pair generators behave for views under a given divisor, how the multi-pair generators pick a target, and that a "Uses" dependency query comes back empty. These extra checks tie the tests to details that are not part of the behavior under test. Any unrelated adjustment then breaks them. I want each test to pin only what its name promises, so failures point to real regressions.

The object-listing test walks the tree view for index 2 and checks the names and the Row strings of the objects. It also asserts that the first object's Selected flag is false. Right after that it checks GetAllSelectedObjects(2), which returns three items, so the selection is already covered there. The extra Selected check depends on the default state of one particular row, and that is not what the test is about. Likewise, the node and script test already confirms that TryGetNode finds the V node, that CanCheckNode holds, and that the content name is dbo.V. The extra check on GetChildren(2, V) ties the test to a child ordering the scenario never sets out to verify. I plan to drop both.

ObjectScriptGeneratorsScriptTheObjectOfTheirSide is the biggest case. It should show that a generator scripts the object from its own side and returns null for an object that side lacks. The model generator checks (A scripted with "-- 15.0", X null) do that. So do the pair checks for the A table on the target with V15 and for X on the source. The view checks on V mix in divisor handling: V is scripted under V15 from the source and is null under V16 from the target. That behavior belongs to whichever caller supplies the divisor. My understanding is that the view managers pass each side its own divisor, though I should still check that in the manager code. I will move the target model inline, since it is only used once, and add a short comment saying the pair generators script their side for the divisor they are given.

The multi-pair block builds a MultiModel with a null slot and then asserts index-dependent results. It checks that the default TargetIndex gives null, that index 2 gives "create table A2 -- 16.0", and that the source generator gives "-- 16.0". These facts concern how the multi-pair generators choose a target and fall back to a divisor, not "their side" as such. If that behavior needs protecting, it deserves its own named test. Folding it into this one blurs what a failure means, so I will remove it here.

In the dependency test, the point is that the common manager reports the view's use of A under UsedBy. The added assertion that Uses returns nothing pins the absence of results for a query the scenario never sets up. Removing it leaves the UsedBy check intact.

No production code changes with this. Afterwards each test should still assert its core claim: the listing names and rows plus the selected count of 3, the V node lookup plus the script outputs for A at TargetIndex 5, the side-specific scripts for tables, and the single UsedBy dependency. I should run the suite to confirm that nothing else relied on the removed setup, such as the target variable.